The record-setting control that hides the abnormal-order tab and the amount and pay-way controls outside the Chinese UI no longer matches the shared Common.Core types. Its language check and its export result messages point at enum members that other record and statistics screens have stopped using. It should build against the same language and message-type enums as its sibling screens, with no change in behaviour.

Right now the constructor compares LanguagerManager.LangType against LangType.CHN. The two export handlers, btnExport_Click and btnExportex_Click, report "导出成功" or "导出失败" through MessageHelper.Show with MessageType.Information. The neighbouring controls each write this same language test a different way: EnumLangType.Chinese, a 国际程序语言类型 enum, LanguagerType.cn, LangType.Zh, an Entities LanguageType. They are all being moved to Common.Core.Enums.LanguageType.CN, and message severities are moving to new names such as Warning. This file has to follow, or it will drift from the rest and probably stop compiling once the older enums are gone.

I will write the enum fully qualified inside the condition instead of adding a using directive. That matches the other record-setting controls. It also avoids any clash with a different LanguageType that another imported namespace might bring in, as one record-setting control has. The condition stays a not-equals against CN, so tiUnnomalOrder, spAmountlimit and the other controls are still collapsed only outside Chinese. I still need to check btnExportAllex_Click and the rest of the file for other MessageType.Information uses. A test should pin down that in CN those controls stay visible and in any other language they are collapsed. It should also check that both export paths still show their result as an info message.